The drawing and editing code for the ROI shapes (arc, three-point arc, oval, annulus and others) does not agree on what to call the shared ROI state it uses. One shape calls the "drawing in progress" flag one name and another shape calls it something else. The same goes for the scratch point, the stored handle index, the hit-test call and the change notification. Because of this the shapes cannot be read or changed side by side, and the shared collection has to carry duplicate members. Every shape should use one consistent set of names, and drawing and editing behaviour should stay exactly as it is.

In this file ArcContour drives its life cycle through the ROI collection on the ImageBox. BeginDrawing checks `Roi.IsDrawing` and stores the mouse position in `Roi.CursorLocation`. It then creates an arc with radius 0 and a 180° sweep, appends it, marks the item dirty and sets `IsDrawing`. EndDrawing undoes that flag, and it drops the last item if the radius or the sweep is still 0. SetRoiToHandle and the edit path read the hovered handle from `EditObj.oldir`, and SetHoverCursor writes it there from `Roi.CursorPos`. Every edit calls `imageBox.OnContoursChanged`. The neighbouring shapes do the same job with other names: the oval uses `IsDrawing`, `TempPoint` and `EditObj.HandleType`, and the annulus uses `NewDraw` and `DownPoint`. The annulus PosType comment also refers to `EditObj.posType`.

The state is the same in every shape, a single in-progress flag, a single scratch point and a single int handle index, but it is spelled differently per shape. That is the whole problem. Nothing in the arc math is wrong. I want one vocabulary: `Roi.isDirty` for the in-progress flag, `Roi.pointBuffer` for the scratch point, `EditObj.Index` for the stored PosType, `Roi.HitTestContour` for the hit test, and `ImageBox.RaiseRoiChanged` for the notification. The per-item `isDirty` already marks the shape being drawn, so reusing that word on the collection matches how it is used.

One option is to keep the old members as aliases on the collection and move shapes over one at a time. I am not doing that, because aliases would keep the duplication I am trying to get rid of, and two names for one flag invite bugs where one shape sets a name another shape never reads. A plain rename across all shapes at once is mechanical and leaves no half state. The cost is that the renaming on the ROI collection, on EditObj and on ImageBox has to happen in the same step. I still need to check where those members are declared and make sure none of the old names stay referenced anywhere, including the mouse-event dispatch in ImageBox.

Behaviour must not move. The conditions stay the same: Begin only runs when an image is loaded and no drawing is in progress, and End only runs while one is. The discard rule stays "Radius == 0 or SweepAngle == 0". The sweep still goes through C#'s sign-keeping `%`, so it stays in (-360, 360). The handle cast depends on PosType values being stored as an int, so the enum must not be renumbered. That already holds, and the rename only changes the field the int lives in. One thing to watch is that `Roi.isDirty` and `Items[i].isDirty` now read alike. In EndDrawing the item flag is cleared before the possible RemoveAt and the collection flag after it, and I keep that order.

Besides the arc, the three-point arc, the oval and the annulus need the same substitutions, and so do any other shapes that use the old names. Comments that mention the old field names, such as the annulus one about `EditObj.posType`, should follow so the docs match the code.

For tests I want the following pinned down for each shape. A press followed by a release without any drag adds nothing to the ROI. A press, a drag and a release leaves one item, with the collection flag cleared afterwards. A second BeginDrawing while a drawing is in progress adds no second item. Hovering over a handle stores the right PosType in `EditObj.Index`, and SetRoiToHandle puts the expected coordinates into `pointBuffer`. For the arc, that means the start and end points on the circle and the centre otherwise. Each drag edit should raise exactly one change notification with the Change action.